Many importer classes build their grouped commission data by storing the grouping query in a throwaway local (`xx` or `ret`) that is returned on the very next line. This adds noise across otherwise near-identical methods. The importers should return the query directly, with no change in behaviour.

In `GetGroupedData`, the Vema importer groups `dtImport` rows by PoliceNr, PROVART and Faelligkeit. It projects each group into a `MyGroupedData`, with `Netto` as the sum of the rows' `Netto`. The result goes into a local named `xx`, which is returned immediately. The local adds no value: it has no type annotation, no debugging role and no later use. The same shape appears in many sibling importers, among them MailoAG, Domcura, Dela, Itzehoer and AlteLeipziger, so I'm cleaning them all up the same way for consistency.

Returning the expression directly keeps the query deferred exactly as before. The LINQ chain is untouched, so group keys, ordering and the `Netto` sums stay the same, and the existing comments, like the 12.50 and -2.50 example, still hold. I'm leaving the group keys alone even where they differ between importers. No new tests are needed. Any existing tests of grouped output should still pass, for example that rows with the same key sum into one `Netto`.